Five search forms each carry the same three-line grid setup that works around Mono's row sizing and its lost-row bug, along with the same explanatory comment. Any fix or tweak has to be made five times, and the copies can drift apart. One shared setup is wanted that every search form uses.

Each search form's Load handler sets DataGridView1.RowTemplate.Height to 30, sets AutoSizeRowsMode to AllCells and turns off AllowUserToAddRows before binding to BindingSource1 and "Tab1". The same comment in each copy explains why. Mono does not size rows to their font. It draws no text taller than the row. AutoSizeRowsMode shrinks rows that already exist, so it has to come before binding. The grid also drops a row when ds is refilled while a new row is offered. serch_subject, serch_id, serchIDnachonalty, serch_id2 and serch_total all have this copy.

I'm moving the three settings into a Public Sub on the existing Functions module that takes the grid. The comment goes with it, and each form calls it at the same point, still before DataSource is set, so the order constraint holds. A shared base form would also work, but it would change the forms' inheritance, which is more than this needs. There is no behaviour change, so a test only needs to confirm that the rows stay 30 high and no blank row appears after a refill.